Each control instance hooks static events (Manager.NewDocuments, Document.Saved, Document.Uploaded) and never unhooks them, so disposed controls stay referenced and keep receiving notifications. Disposing a control should detach it from those events so it can be collected and stops reacting.

The constructor subscribes Manager_NewDocuments to the static Manager.NewDocuments event, and the comment says Saved and Uploaded are static too, with this control attaching Document_Saved and Document_Uploaded somewhere. Because the events are static, their invocation lists hold each control for the life of the process. Dispose currently only disposes components and calls the base, so a closed control lingers and its handlers still run against a torn-down UI.

The fix is to unsubscribe in Dispose when disposing is true, kept in its own block rather than inside the components check, since components can be null while the handlers are still attached. Creating a new delegate for removal works because delegate equality compares target and method. Removing a handler that was never added is harmless, so calling Dispose more than once is fine. I also update the constructor comment. A test should create and dispose a control, raise each static event, and check that no handler runs on the disposed instance.